Syncing crew members for the sign-in extension is fragile. When the crew member layer isn't configured, or the download throws, the failure escapes the sync instead of leaving the existing crew list as it was. The reload of the collection onto the UI thread also doesn't complete before the caller carries on. Sync failures should be tolerated quietly, keeping the current list.

Today DownloadCrewMembers builds a FeatureLayerSyncAgent straight from CrewMemberFeatureLayerInfo.FeatureLayer. If that info is null, this dereference throws. The try around the download and LoadCrewMemberCollection has only a finally, which resets _cancelDownload. So any exception, whether from the null layer info or from the sync itself, propagates, probably up a background thread. I want to guard the null layer info with an early return. I also want a catch that swallows the exception, so the finally still runs and the collection simply stays as it was. Retrying or reporting an error would be heavier than what the existing flow expects.

LoadCrewMemberCollection marshals itself to the UI thread with Dispatcher.BeginInvoke when CheckAccess fails. That returns before the reload runs, so the sync path can finish before the collection is actually refreshed. Switching to Invoke makes the caller wait for it. The catch around the call means an exception raised during that UI-thread reload is now probably swallowed too. A test should check that a null layer info leaves the collection unchanged, that a throwing sync does the same and clears _cancelDownload, and that after a sync from a background thread the collection is already reloaded.